When the droid goes past its maximum range from the master, it starts following the master but stays flagged as not following, so the out-of-range handling can fire again. Also, pressing T only ever sends the droid back to the master; it should switch modes like the mode toggle does.

In the enclosing block, reaching or passing MaximumRangeFromMaster calls FollowMaster(), but nothing there sets FollowPlayer. FollowMaster probably does not set it either, which still needs a look. So the droid stays in the "not following" state. Execution also falls through to the T check and to the later FollowPlayer == false block. That block measures the distance again and can call FollowMaster() a second time in the same frame. Pressing T calls FollowMaster() directly, so it can never switch the droid out of following.

I will set FollowPlayer = true right before each out-of-range FollowMaster() call, so the flag matches what the droid is doing. I will also return right after the first call, so nothing else runs in that frame. For T, I will call ChangeMode() and return, rather than toggling the flag inline, so the mode switch stays in one place. A test should check that one update past the range leaves FollowPlayer true and calls FollowMaster() only once. It should also check that T toggles the mode both ways.